The logic for starting a game, which loads scene index 2 and then calls StartGame and PlayInGameLoop on GameManager, is copied in two places: the startup routine and the console's play command. The two copies can drift apart. There should be one shared way to start play, with behaviour unchanged.

At startup, after AdManager init and after defaulting CharacterChosenName to "Shinobi" when it is empty, the code calls Load(2, ...) with a callback that calls GameManager.Instance.StartGame() and then PlayInGameLoop(). The console command handler repeats the same callback word for word in the branch where the active scene is "Main Menu". Any change to how a game starts, such as a new step or a different scene index, would need to be made twice, and it would be easy to miss one.

I'll move the Load call and its callback into one private static helper and call it from both places. Callers don't need a parameter, so an expression-bodied method is enough. The "Not on the main menu" guard stays with the console command, because startup has no such check. A test should confirm that both startup and the console play command still load index 2 and run StartGame before PlayInGameLoop.